A screen's main output and alpha output are lost when the screen is saved and loaded again. Which device each output goes to, and which part of that device's picture the screen covers, never reach the stored screen. Everything else on the screen survives: rotation, aspect lock, corner pinning, alpha blend mode and the child options. After a reload, every screen comes back unassigned. Both outputs should be saved and restored with the screen, in both directions, and kept in sync. The covered region should still fit when the output's size differs.

The screen's `Bind` method builds an `ObjectBinder<Screen, IScreen>` that pairs each option property with its entity property. The chain ends with `AlphaBlendMode`, bound to `alphaSettings.Mode`. The child options (color adjustment, corner values, blend compensation) are attached through `WithChild` to entity children that are created when missing. Nothing connects `MainOutput` or `AlphaOutput`, both `HardwareScreenRectangleOptions`, to the entity, even though the entity has `OutputDisplay` and `SubscreenUnitRect` and the alpha settings have `AlphaDevice`. That gap is why assignments don't persist.

I'll add two more `Bind` calls. The left side watches `OutputDevice` and `Subrect` on each output. On the right, the main output needs to react to either `OutputDisplay` or `SubscreenUnitRect`. Their change streams have different element types, so I project both to `Unit` and merge them, which is what the `System.Reactive` usings are for. The alpha output only needs `alphaSettings.AlphaDevice`.

The device can't be bound as a plain value. Its identity changes when the user picks another output, so the `WithChild` pattern, which binds a fixed child object once, doesn't fit.

For writing, a small `BindDisplay` helper creates a fresh `IOutputDisplay` for the chosen device. It marks the display as `Placeholder` for a `PlaceholderDevice`, binds it to the device with `InitializeRightFromLeft`, and registers that binder as a linked disposable on the display. The binder then lives and dies with that stored display.

For reading, a `Restore` helper picks the device by display type:
- No display means no device.
- `Placeholder` gives a new `PlaceholderDevice`.
- `Ndi`, `Custom` and `Syphon` go through `SoftDevice.ForRenderId`, so screens sharing a render ID share one soft device.
- Anything else goes through `PhysicalDevice.FromEntityOutputDisplay`.

It then binds the device with `InitializeLeftFromRight` and assigns it to the output.

The subrect is stored as a unit rect, meaning fractions of the output size, so a stored region still fits when the output has a different resolution. On write I convert with the existing `ToUnitRect(...).ToRect()`. On restore I multiply position and size componentwise by `output.OutputSize`. That happens after the device is assigned, because the output size probably comes from the device; that dependency still needs a check.

Edge cases:
- If there is no device, or no stored unit rect, the subrect is left as it is rather than reset.
- For the alpha output, an `IAlphaDevice` is created only when a device exists. Otherwise `null` is written to `AlphaDevice`, and that clearing has to survive a round trip.
- Restoring the alpha side reads through `AlphaDevice.Value?.` for both the display and the rect, so a missing alpha device restores to no device.

Two things still need a look:
- `ComponentwiseProduct` and the linked-disposable registration may need `Pro.Common.Utility`. I'll add that using and confirm it is the right source.
- Each write creates a new display and binder. I should confirm that replacing the stored display disposes the old one, so the old binders don't leak.

Tests should cover these points:
- A main output with a physical device and a subrect comes back with the same device and subrect after save and reload.
- A placeholder device is stored with the `Placeholder` type and comes back as a placeholder.
- Two NDI screens with the same render ID resolve to the same soft device.
- Clearing the alpha device stores null and restores as no device.
- A stored unit rect scales correctly to a different output size.